The XML editor fails with a sharing-violation IOException when it reads a fragment or source file that another process, or another part of the editor, already has open, for example for writing. These read-only operations should succeed whenever the file is open elsewhere, so users can work with files that are in use.

Several read paths in XmlEditor open files as `new FileStream(path, FileMode.Open)` with no access or share arguments. These are the fragment reader that fills `buffer` and sets `fileLength`, the copier that seeks `rfl` into `my_framebuffer`, and the `StreamReader` wrapper over `lcrn` that seeks to `positn`. That constructor defaults to read/write access with `FileShare.Read`. So it fails when any other handle has the file open for writing, and it asks for write access it never uses. All three only call `Read`, `Length` and `Seek`. I'll pass `FileAccess.Read` with `FileShare.ReadWrite` so readers ask only for what they need and tolerate an existing writer.

I prefer this to catching the IOException and retrying, or to copying the file first: it is simpler and fixes the cause. One edge case: if another process writes while we read, `Length` and the bytes read may disagree. The blln arithmetic (length minus blln) probably relies on a stable length, so I'll check how it handles short reads. Other `FileStream` openings elsewhere in the project probably need the same treatment. A test should hold the file open with a write handle, then run each reader and check that it returns the expected content without throwing.